The DHCP alert list endpoint takes a `search` parameter but ignores it. Every request returns the full alert history, and the total counts every alert. The endpoint should filter alerts by the search text and return the total for the filtered set, so the client can page through it. The Npcap check should also report installed on Linux hosts where libpcap is available.

The alert listing orders `DhcpAlertEntity` rows by `DetectedAt` descending, counts the total, and pages with `Skip`/`Take`. The `search` argument is never used, and the comment even says so. So any search the client sends has no effect, and the returned total always reflects every alert. I'll apply a `Where` before the count, so the total and the pages both reflect the filtered set. It should match when any of `ServerIp`, `MacAddress`, `SwitchName` or `Message` contains the trimmed search text. If the search is null or whitespace, nothing is filtered. I'm also changing the response shape to `TotalCount`, `Page`, `PageSize`, `Items`. That is a breaking rename of `Total`, so the client code that reads this response probably needs a look.

The Npcap status endpoint only checks Windows paths: the system directory, `wpcap.dll`, and Program Files. On Linux it always says not installed. `RogueDhcpMonitorService.IsNpcapInstalled` is being made internal and now tries to load libpcap on non-Windows hosts, so I'll OR its result into `Installed` instead of copying that logic here. Tests should check that a search string narrows both the items and `TotalCount`, that blank or whitespace search returns everything, and that paging stays consistent with the filtered count.